Keyword search misses words that sit in the repeated header or footer lines stripped from pages as banners. Only some banner text is matched: the last header entry and several footer entries never get checked. Every banner line should be searched, so keyword results are complete.

The header scan runs while i < headers.Count - 1, in both the outer for and the inner do-while, so the last header entry never joins findStr. The footer scan is worse. Its for loop has its own i++ on top of the i++ inside the do-while, so it steps over entries. Its inner bound is footers.Count - 1, so a chunk never runs on to the last footer entry; that entry is appended only if a chunk starts on it. I want both loops to work the same way. Each one advances only inside the do-while and runs to Count in both conditions. Dropping the "- 1" in the header loop alone would still leave the footer skipping entries, so the footer's extra i++ has to go as well. The lineLen chunking and the oldStr + testStr overlap stay as they are, so a match across a chunk boundary still works.

For the test, I give both pages five lines, so the header and footer banners each hold several lines. I keep the existing checks: "confidential" in the first header line, "secret" and "draft" in the body. I add "department", from the second header line, and "printed", from the first footer line. Both of these are probably in entries the old loops skipped. Each assertion also states which result slots are expected false, so a match reported in the wrong place still fails.